Code in this library refers to an SPI embedded programming interface, to FTDI USB and USB bus names for the host interface, and to a set of host tasks that send log lines. The shared enums don't define these yet. The project needs them so it builds and the SPI flashing and host log labelling work.

The enum for embedded programming interfaces currently ends at BOOTLOADER_UART = 5, so I give SPI the next value, 6. The programming switch elsewhere needs a case for the new member. I want SPI to fall through to the SPI_DIRECT branch, not get its own path, so both share one buffer-building routine. The host interface enum has only CYCLOPS and PC_COMM_PORT. Newer code uses the names FTDI_USB and USB_BUS, so I add them as aliases of CYCLOPS and PC_COMM_PORT. That keeps the numeric values 0 and 1, and anything stored or compared as an int keeps working. One side effect is that ToString on an aliased value may return either name, so nothing should depend on that string.

The host's log-sending tasks need an int-backed enum with fixed values 0 through 7, from eCTL_TASK to eWIHD_TASK. The summary says GetHostModuleName gives each task its label. The host module name list is positional, so the enum order has to match the order in which InitHostModuleList fills it, and I still need to check that. A test should confirm that SPI takes the SPI_DIRECT path. It should also check that each HostRxNotification value maps to the intended name, and that the aliases equal their originals.